The two routines in WaffleKitchenManager that refresh ingredient sprites after an upgrade, one for the slabs and one for storage (UpdateStorageItemAccordingtoUpgrade), keep the upgrade index in a local called `num`. Anyone reading these switches has to work out that `num` is the position in the city's ingredient upgrade list, ingredient ID minus 57. That makes the code harder to review and easier to break when ingredients are added. The local should have a name that says what it holds. Behaviour must not change: every ingredient ID should map to the same upgrade entry and sprite as it does now.

Both methods walk a set of ingredient transforms, read each one's IngredientDetails.ID, and switch on it. Each case sets a local integer to a fixed value, uses it to index UpgradeManager.ingredientUpgardePerCity[Global.cityID].ingredientUpgrade, and picks a sprite from a per-ingredient array by that entry's upgradeLevel. The syrup IDs (58, 62, 63, 65) also set the sprite on the ingredient's child 0, using the on-icecream array. The local is called `num` in both places, which tells the reader nothing. A comment above the slab switch already explains that the value is the ID minus 57, so the code depends on a comment to make up for a poor name.

The fix is to rename the local to `upgradeSlot` in both methods, at its declaration and at every assignment and index. That name says it is a slot in the upgrade list, which matches the comment, and the comment can stay as it is. The slab method declares the local inside the per-slab loop. UpdateStorageItemAccordingtoUpgrade declares it once at the top of the method. I keep both declarations where they are and initialise both to 0, so scoping does not change.

The code suggests a bigger cleanup. Since the slot is always ID minus 57, the assignments could be computed instead of hard-coded, or the per-case lookup could be pulled out of the switch. I am not doing that here. The mapping is written out case by case and checked by eye against the comment, and turning it into arithmetic would add an assumption about ID ranges that the switch does not make today: IDs outside 57–65 fall through without touching the upgrade list. The storage switch also has no cases for 59, 60 or 61, so a shared formula would need more care than a rename. This task stays a pure rename, and any restructuring can be its own change.

There are few edge cases because no values change. I will re-check every pair after renaming: 57→0, 58→1, 59→2, 60→3, 61→4, 62→5, 63→6, 64→7, 65→8 in the slab switch, and the six matching cases in the storage switch. A typo that leaves `num` anywhere would fail to compile, since the old name no longer exists, so the compiler catches any missed spot. The other risk is accidentally editing one of the constants while retyping the line, which is why I compare each one.

Nothing outside these two methods should be affected, because the local never escapes them. The other partial parts of WaffleKitchenManager probably use their own `num` locals for unrelated things. I will leave those alone rather than do a blanket find-and-replace, which could rename variables with different meanings.

A test should pin down behaviour, not the name. For each ingredient ID in each method, with an upgradeLevel set per slot, refreshing should assign the sprite at that level from the matching array, and for syrups also set child 0's sprite. If these run only inside Unity scenes, a manual check is enough: upgrade each ingredient in a city, open the kitchen, and confirm the slab and storage sprites look the same as before the rename.